The Skill_NA_0154 effect hardcodes 7, the number of top deck cards it reveals, in two places: the candidate filtering and the post-selection shuffle. If those two copies drift apart, the cards offered and the cards sent back would mismatch. I want one named value driving both.

Right now the DECK_SHUFFLE state computes how many cards to send to the bottom as 7 minus m_DeckToBattle.m_SelectNum. Separately, the candidate builder trims the deck list to Mathf.Min(deck_card.Count, 7) before removing unselectable cards. Both numbers mean "cards revealed from the top," but they are independent literals. Editing one without the other would make the flow either leave revealed cards on top or bury cards that were never shown. I'll use a class-level HEAD_DRAW_NUM instead, which the other skills in this batch also use. I'm not making it a local constant, because related skills probably set SelectCardListFlow.HeadDrawNum from the same value. I still need to check whether this skill assigns HeadDrawNum, and which value it uses there.

One edge case is a deck with fewer than seven cards. The candidate trim already clamps with Mathf.Min, but the shuffle loop does not. It uses the full constant minus the selection count, which keeps today's behaviour, and I'm leaving that unchanged. A test should check a seven-card reveal with 0 and 1 selections, confirming that exactly HEAD_DRAW_NUM minus selected cards move to the bottom and that only the top seven cards are offered.